The sound manager loses playback slots and misbehaves. After a Reset, pending end-of-play bookkeeping errors out. Sounds missing from the scene use up slots. Asking for the music already playing interrupts it. Music faded out earlier returns silent. Sounds must keep playing reliably through a scene.

Right now Reset in FGSoundManager only clears audioCounters. It leaves globalCounter as it is, and CoroutineWaitEndPlay calls that are still pending later index keys that no longer exist. Play bumps the counters before it looks up the transform, so a missing sound takes a slot it never gives back. PlayOneShot does no null check at all. The fade zeroes the outgoing source's volume and never restores it, so a track that comes back is silent. PlayMusic on the track already playing goes down the fade path against itself. I want Reset to zero globalCounter and bump a reset generation. Each coroutine captures that value and does nothing if a Reset happened while it waited. I prefer this to hunting down and cancelling the coroutines. It also needs the wait to use unscaled time, since the sound keeps playing while the time scale is 0.

The lookup goes before the counter increments in both Play and PlayOneShot. PlayMusic treats the current source like the no-music case. The fade's stop restores currentAudioStartVolume. The test should check several things. After Reset and 0.6s there are no logged errors. Ten missing Play calls and a missing one-shot still leave room for "hit". Re-requesting "battle" keeps it playing. Fading back to "theme" ends with it playing at volume 1.